The team creation method combo in the team functions module still refers to TPPTeamMethod members by their old names. The business layer's TPPTeamMethod enum now uses the new naming: RapidEntry, Club, Gross, Net, SortSequence1 through SortSequence4, and SortSequenceAlpha1 and SortSequenceAlpha2. With the old names the UI project no longer compiles against it. The combo should list the same choices, with the same captions and under the same conditions as today, using the enum's current member names. It should also keep agreeing with the team member sort combo and the flight method combo, which follow the same naming.

The combo-populating routine adds items by caption plus the enum member's ToString() value. It adds Random, Manual and Rapid Team Entry when the list is neither secondary nor management. It adds Club Name, State and School when it is not secondary. It adds Sum of Gross and Sum of Net only when RoundsDoesScoringExist() is true, and adds Member/Multiple Guests and Wheel when bWheel is set. The numeric and alpha sort sequences are always added. It then assigns .Value = szValue and falls back to index 0 if nothing matches. Several of those member references now name enum members that the business layer's TPPTeamMethod no longer has: RapidTeamEntry, ClubName, SumGrossScore, SumNetScore, NumericSort1–4 and AlphaSort1–2. Elsewhere in the solution, related enums and combos have moved to shorter names. The team member sort combo in frmTeamCreate now uses SortSequence1–4, SortSequenceAlpha1–2 and None. The flight method combo uses Gross, Net and SortSequence names on TPPFlightMethod.

The fix is a rename only. I map each stale reference onto its current member: RapidEntry, Club, Gross, Net, SortSequence1–4 and SortSequenceAlpha1–2. Captions, the conditional blocks and their order stay as they are. I don't want to replace the ToString() item values with hard-coded strings or integer values. Keeping the enum references lets the compiler catch any future rename. Hard-coded strings would drift silently.

One edge case matters. Because item values are ToString() of the member, the stored string changes, for example from "ClubName" to "Club". If a previous selection was persisted under an old name and fed back as szValue, it will no longer match. The combo will then quietly fall back to the first item. I should check whether anything saves this value to preferences or the database by name and needs migrating. Callers that parse the combo value back with Enum.Parse, or compare it against TPPTeamMethod strings, also need a look to confirm they use the new names.

A test should check that the combo builds for each mix of bSecondary, bManagement and bWheel, and with and without scoring. It should show the same captions in the same order as before, and each item's value should parse back to the expected TPPTeamMethod member. A round trip of setting Value to each new name should select the matching item.